The hardware test for the waste pump can hang. When `RunWastePump` fails, for example with error 83 (the bin is not empty within 500 ms), it shows a message box, and the unattended test blocks on it. The test should never block. It should fail cleanly and report that a dialog appeared.

The test fills the wash bin with `DispenseWash(25600)`, waits 300 ms because the board reports its inputs every 100 ms, and checks that the bin is not empty. It then asserts that `Form1.Semko.RunWastePump()` returns `NO_ERROR`. That assertion is never reached on failure, because the pump error path, such as code 83 when the bin does not drain within 500 ms, opens a modal message box first. Nobody is there to dismiss it, so the run stalls instead of failing.

I'd rather not remove the message box from production code just for tests. Instead I'll run the call through a helper named `ClosingMessageBoxes`, which takes an action, closes any message boxes that pop up during it, and returns how many it closed. It probably belongs in shared test code alongside `WashBinEmpty`. The test then checks two things: the count is zero, and the captured result is `NO_ERROR`. The helper must work while the call runs on the test thread, for example by watching from a background thread. The existing follow-up checks stay as they are: the 300 ms wait, then the assertion that the bin is empty.